The speedcam widget misbehaves in several places. Status messages can fail to appear, or crash, when they are raised from a background thread. A Google API client suspension can throw if the connection wait has already completed or was never started. Looking up a place's coordinates goes through hand-written native calls that do not return the place's location correctly. Route checking also skips the segment that joins one chunk to the next, so cameras there can be missed. All four should work reliably.

The toast helper currently cancels and builds a Toast directly on whatever thread calls it. Callers probably include the async lookup paths, and Toast needs a looper thread, so I'll post the whole cancel-make-show sequence to a Handler on Looper.MainLooper. Keeping the cancel inside the posted block means the `_toast` field is only touched on the main thread. In OnConnectionSuspended, `_googleApiClientConnectTask.SetResult(true)` throws if the task was already completed by OnConnected or OnConnectionFailed, and it fails on a null field if no connect is pending. Using `?.TrySetResult(true)` makes a suspension a harmless no-op in both cases while still ending a real wait.

For the place lookup, the code looks up the PlaceBuffer class, calls its `get(I)` method on `obj`, which is already the element returned by `buffer.Get(0)`, passes a default zero index, and wraps the result as a LatLng even though the method returns a Place. I'll replace that with `obj.JavaCast<IPlace>().LatLng`. It is simpler and typed, and it reads the coordinates before `buffer.Release()`, which must stay after the read.

The segment loop runs `i < end - 1`, pairing each point with the next, while the following chunk starts at `end`. So the segment from end-1 to end is never tested. I'll loop with `i < end` and guard `i + 1 < coordinates.Count` so the final chunk doesn't index past the list. A test should check that a camera sitting exactly on a chunk-boundary segment is detected and that the last chunk doesn't go out of range. The callers that compute start and end still need a look to confirm that chunks really begin at `end`.